Opening a department, group or position for editing from the unit tree sends its node type under "outype" in a different form from the one the add path sends. The edit form can therefore misread which kind of unit it is showing. The edit path should send the same single-letter code the add path uses, so the form handles both cases alike.

Right now the edit handler puts treeNodeData.OuType.ToString() into the dictionary under "outype". The add path passes a single letter instead, D, G or P, so the edit form receives two formats under one key. Worse, the enum's names are aliases of one another, so ToString does not give a fixed name for a value. The edit form switches on "D", "G" or "P" only when adding, and any other value there sends nothing and gives no feedback.

Trying to map OuType's name to a letter would still depend on which alias ToString chooses. So I take the letter from the DTO's runtime type instead: PositionDTO gives P, WorkGroupDTO gives G, and anything else gives D. That follows the same is-checks the save path uses for ModifyPosition, ModifyWorkGroup and ModifyDepartment. Putting the PositionDTO check first matters if one DTO type derives from another, and that still needs a look. A test should open each of the three node kinds for editing and assert that "outype" holds P, G or D.